The dealer detail screen is hard to read and risky to edit. Its action bar is built with a bare number 6 for the menu type, so nobody can tell which menu that is without looking it up. Several local names are misspelled or wrong: the mail button is called a phone button, a phone number is called a uri, and every dialog builder and dialog carries misspelled address names, even in the phone, mail and map handlers. The code should say what it means, with a named menu type and accurate local names, while buttons, dialogs and texts behave exactly as they do now.

Right now the lazily created BActionBar passes the literal 6 to the RensanixActionBar constructor. The number selects a menu type, but nothing at the call site says which one. The screen belongs to the dealer and location area, so the menu it means is the location one. The dealer overview activity passes the same bare 6, so I want both call sites to read the same way.

RensanixActionBar already has a way to name its menu kinds, so I plan to use RensanixActionBar.RensanixMenuType.Standort and cast it to int, because the constructor still takes an int. Widening the constructor to take the enum would be cleaner, but it touches every other caller of RensanixActionBar, and that is more than this cleanup needs. The part I have to check before relying on it is that Standort really has the value 6. If it does not, the screen quietly shows a different menu. A named constant local to this class would avoid that question, but it would duplicate the enum's knowledge in yet another place.

The click handlers for address, telephone, mail and map each build an AlertDialog. The builder is called aadressAlert and the result adressDioalog everywhere, even where the dialog has nothing to do with addresses. I will call them builder and dialog. Each one lives in its own lambda or, for the map, inside the if block of the async handler. C# rejects a local that shadows one in an enclosing scope, so I need to confirm that nothing named builder or dialog exists further out in OnCreate. The lambda parameters sBuilder and eBuilder stay as they are and do not collide. In the telephone handler, uri holds the raw CustomerPhone string, not a Uri, so telefonnummer fits better. The button wired to Resource.Id.haendlerButtonMail is called phoneButton, which invites someone to attach phone logic to the mail button, so it becomes mailButton.

Nothing about the behaviour should move. The message and title strings, the button labels, the tel: prefix passed to ActionDial, the null and empty checks, and the early return after the GPS error dialog all stay exactly as they are. Only identifiers change. The address confirmation still re-reads SelectedHaendler when it is confirmed, and I leave that untouched.

The same clean-up fits neighbouring files, and I will do them alongside this one. In the dealer overview activity, the kuchenActivity intents become intent. In the list adapter, view1 and view2 become textOrt and textName. The misspelled ContentRedfresh becomes ContentRefresh, and every call to it has to follow. The map activity has an unused JKAndroidPermissions local that can go. Its UpdatePOIsAsync takes a parameter called mapView that is really a GoogleMap, so it becomes googleMap. Inside that method, every use of the old name must follow, including the projection calls that run on the UI thread.

There is little new logic to test, so a check should mainly confirm that nothing shifted. The dealer screens should still show the same action bar menu as before the switch to the named value, which catches a mismatch between Standort and 6. Each of the four buttons should still show its dialog with unchanged text. The telephone button should open the dialer with tel: followed by the stored number. The project should build cleanly, which proves the renamed locals neither collide nor leave stale references.